In ReferralSettlementManager, two methods keep their query results in a variable named `query`. In one case the value is the most recent settlement entity, and in the other it is a summed amount. A reader can mistake either for an unexecuted queryable. The variables should be renamed so each name says what it holds, with no change in behavior.

There are two methods to fix. The settlement-number logic orders the tenant's settlements by CreationTime descending and takes the first one through AsyncExecuter.FirstOrDefaultAsync. The settled-total method filters by referralId and PaymentStatus.Completed and then calls AsyncExecuter.SumAsync on SettlementAmount. Both results are stored in a local called `query`, right after a local named `queryable`. That naming suggests the value is still a query, not a materialized entity or a nullable number. I'll rename them to `lastSettlement` and `settledAmount`, and nothing else. The null check, the SettlementNumber read, and the null-to-decimal.Zero mapping all stay the same.

I'm not restructuring anything alongside the rename, for example by swapping the conditional for a null-coalescing expression. Doing that would mix a behavioral-looking edit into a pure readability change. Both variables are local, so no other code depends on them. Existing tests should pass unchanged. If any are missing, they should cover a null or empty last settlement, a sum with no matching rows returning zero, and a sum over completed settlements only.